The QI v1.3 test cases still use the old member names of the shared enums for message types, test results and debug levels. Those names are inconsistent: end power transfer appears as both `EPT` and `END_POWER_TRANSFER`, and the styles are mixed. The enum definitions are being cleaned up to one naming scheme, so these test cases need to use the new names. Otherwise they will stop building. The validation logic and verdicts must not change: the same packets are checked, with the same pass/fail outcomes, timing checks and description texts.

This test case validates an injected signal strength packet. In the control start phase it takes the third signal strength packet and checks whether its decoded value is 226.0f (0xE2, where the comment says WPT occurred). On a match it marks `eptpkt` as passed and records the hex value in the description. It then measures T_terminate from that packet to the second end power transfer packet in the error phase. If that phase is missing, T_terminate is recorded as failed with the text "BSUT failed to detach, Tterminate > 28ms". When the control start phase is absent, a fallback calls `ValidateIllegalPacketsTermination_ID` with the signal strength message length. Exceptions are only written to the debug logger. `AddStatusMsgs` waits on one received signal strength packet.

The problem is naming, not logic. The code refers to `MsgType.SIG_STRENGTH`, `MsgType.END_POWER_TRANSFER`, `TestResult.PASSED`, `TestResult.FAILED` and `DebugModeType.Debug`. Sibling test cases use `MsgType.EPT` and `MsgType.END_POWER_TRANSFER` for the same packet and `Units.sec` for time formatting. The shared enums are moving to one scheme. That means `SignalStrength`, `EndPowerTransfer`, `ControlError` and `Configuration` for message types, `PASS` and `FAIL` for results, and upper-case `DEBUG` and `SEC`. Every reference has to follow.

I could keep the old names as obsolete aliases so this file compiles unchanged. But that would keep two names per value, and two names per value (`EPT` against `END_POWER_TRANSFER`) is the confusion this cleanup is meant to remove. So I will update each call site directly: the packet lookups, the fallback length lookup, the result updates, the logger call and the `StatusMessageElement` constructor. `TestResult.FAILED_OPERATORERROR` and `MsgDecodedEnum.RECEIVED_NUM` keep their names in the other test cases, so I leave those alone. The constants 226.0f and `PktIdx.THIRD`/`PktIdx.SECOND`, the 28 ms text and the description strings stay exactly as they are.

The subtle risk is anything that uses enum names or numeric values rather than symbols. `EnumHelper.GetMsgLengthfromEnum` must still return the same length for `SignalStrength` as it did for `SIG_STRENGTH`. If it looks up by name, by attribute or through a switch, that still needs a look. If `TestResult` or `MsgType` values are ever turned into strings for reports or logs, the visible text will change from "PASSED" to "PASS". That may or may not be acceptable, and I should check how results are rendered. Underlying numeric values should stay the same so that stored or compared results still line up. The logger's handling of `DebugModeType.DEBUG` should filter exactly as `Debug` did.

Beyond this file, every test case in the `QITestCasesV_1_3` namespace needs the same substitutions. That covers the control error case, the EPT/null injection case and the configuration case, plus probably more. Mapping the old `EPT` to `EndPowerTransfer` in particular needs care, so it does not get confused with a different packet. I will rely on the compiler to find stragglers, and search for any string-based references the compiler cannot catch.

A test should pin down that behaviour is unchanged. A capture whose third signal strength packet decodes to 0xE2 should still pass with the same description. A capture without the error phase should still give a failed T_terminate with the 28 ms text. The fallback path should receive the same message length as before. `AddStatusMsgs` should still expect one signal strength packet. Comparing full report output before and after the rename on a fixed capture would show any name leaking into user-visible text.